When someone imports a package from the church office through the main menu, the mailing lists inside it (the fixed-record .sms files) should end up in the lists folder. They should appear in the main menu's list box and open in the SMS window with each person's surname, given name and number in the right columns. Nothing currently checks this whole path end to end, so a break in checking, unpacking, installing or reading the records could go unnoticed. I want an automated check that follows the import exactly as a user does it.

The import button does several things once its file chooser returns. It checks the package with the main menu's Test_Zip, unpacks it into the upload_path setting, and shows the Import_load dialog. After that the lists are reloaded and can be opened in the SMS window. The existing Job_Tests cover other jobs, such as the shut_down one that writes the user dictionary. As far as I know, none of them follows an exported list from a zip all the way to the grid. I probably also need to check that Import_load really copies .sms files into lists_path, because that is the step I trust least.

I'll build a real package in the test rather than ship a fixture file. That means a folder holding the RALVOZO_EXPORT.DAT marker and a Youth.sms file. To write that file I use a structure laid out the way the church office writes its records: an integer tag, an integer family flag, and fixed-length strings for type, given name, surname and number. I write one record with FileOpen in Random mode and FilePut at record length, so the byte layout matches what the reader expects. Then I zip the folder with ZipFile.CreateFromDirectory. The upload path may hold backslashes, so I normalise them before extracting.

I drive the dialog through Boxes.Answers by clicking btn_load, and afterwards check that G("pass1") is -1, which I take to mean the load finished. Calling Load_lists on the main menu should then pick up Youth. I select it by matching the item's text rather than by index, because other lists may already be present.

The test should pin down several things. Test_Zip returns 0 for a valid package. Youth.sms exists in lists_path after the import. Opening the SMS window from ToolStripButton_Sms fills the Group_List grid, and its first row holds Finn, Dee and 0422333444 in cells 1, 2 and 4. That last check catches both padding trouble in the fixed strings and columns that are swapped.